A few local variable names in the product-edit screen are vague or break the project's naming conventions. In the image loop, `thisImage` holds a file path, not an image. In the frame-moulding routine, `tempImage2` is the tiled, mitred top strip, but its name doesn't say so. The two tab-label handlers declare a local `Suffix` in PascalCase, which reads like a property. Please rename these so each name says what the value holds and locals use camelCase. Nothing about rendering, pricing or tab labels should change; the point is that the code reads correctly at a glance.

In the image loop, each mount image's `Location` string is copied into a local called `thisImage`. That local is then only checked for being empty and for existing on disk before a `Bitmap` is built. The name suggests an image object, but the value is a path. Since the next line creates `fileData` from `image.Location`, a reader can easily mix up which variable holds the picture. Calling it `imagePath` makes the test read as "is there a path, and does the file exist". I'll leave the `new Bitmap(image.Location)` call as it is. Switching it to the local would be harmless, but it goes beyond a pure rename.

The moulding code clones `tempImage` after the -90 degree turn, extends the clone's canvas to hold `numberOfSectionsHorizontal` repeats, composites those repeats from the east, and crops it to the full outer width and one moulding deep. It then paints the corner triangles in the key colour, makes that colour transparent, composites the result as the top edge, rotates it 180 degrees and composites it again as the bottom edge. `tempImage2` describes none of that. `horizontalStrip` does, and it sets the clone apart from `tempImage`, the single rotated section that is still the composite source and the unit used for the width maths. Every use inside the `using` block has to change: Extent, Composite, Alpha, Crop, the `Width` references in the `topRight` path, Draw, Transparent, Rotate, and both `finalImage.Composite` calls. The `tempImage.Width` and `tempImage.Height` arguments must stay on `tempImage`. Renaming them by mistake would change the composite offsets, because the strip's own width grows after Extent.

In both tab-update handlers, `Suffix` is a local string that starts as "cm" and becomes an inch mark when `Variables.InInches` is set. PascalCase for a local goes against the camelCase used for the other locals around it, such as `myWidth`, `myHeight` and `currentTab`. I'll rename it to `suffix` in both places, covering the declaration, the reassignment and the string concatenation that builds the `TabItem` text.

I'm renaming in place rather than extracting helpers. For example, the two handlers share the same unit-and-label logic, and pulling it into a shared method would be tempting. That would change structure, though, and this task is only about readability. A refactor like that deserves its own review.

The main risk is shadowing or collision. I need to confirm that `imagePath`, `horizontalStrip` and `suffix` aren't already declared in their enclosing scopes. The strip loop declares its own `i`, and the image loop uses an outer `i`, but those are separate methods or blocks. I'll probably also check whether a field or property named `suffix` exists on the class. A local with the same name would compile, but it could confuse readers. Each rename stays inside one method, so no callers outside it are affected.

The build should succeed and the behaviour should be identical. A test, or a manual check, should confirm three things: rendered frames still have mitred top and bottom strips at the same positions, a missing or empty image path still leaves the opening drawn empty with no print price added, and tab labels still read height, then "x", then width, followed by "cm" or the inch mark depending on `Variables.InInches`.